PrintOptionsWindow is a partial class spread over several code files, and each part declares its own copies of the user32 interop functions (SendMessage, GetWindowLong, SetWindowLong) and its own Friend WithEvents control fields. The parts disagree on access (Public versus Friend) and on declaration style. Some of this also collides with what the window's XAML-generated partial produces. The window should build cleanly as one coherent class, with each member declared once and the controls coming from the markup, so the options dialog keeps working.

In this file, PrintOptionsWindow redeclares SendMessage, GetWindowLong and SetWindowLong through DllImport. It also declares the page-setup controls as Friend WithEvents fields: the paper size label and combo, the orientation radio buttons, the four ucWpfNumericUpDown margin boxes, and the unit label and combo. The sibling partials do the same thing, so the same Shared methods are declared in several parts of one class. One part even uses Declare Function instead. The control fields also duplicate what the XAML compiler probably generates for named elements. That duplication is probably the cause of the conflicts, and the main partial hand-implements IComponentConnector with a DesignerGenerated attribute on top of it.

I could keep one set of the interop declarations in a single part. But what I'm after is the generated partial owning the control fields, and that has to happen in every part at once. So I remove the control fields and the interop block from this file, along with the System.Runtime.InteropServices import that only they needed. The siblings get the same treatment. The class access gets unified to Partial Friend, and the hand-written IComponentConnector implementation goes away.

Anything here that still calls SendMessage or SetWindowLong would no longer compile, so I still need to check for remaining callers and whether they are needed at all. Event handlers using Handles on these controls depend on the generated fields being WithEvents, which I should confirm. A useful test is to open the window and check that changing paper size, orientation and margins still updates the preview.